The workflow tree in the WPF Studio breaks on the workflow bodies it is now given. The helper that picks a tree wrapper for a body only recognises the dedicated main and sub types by exact type. A body of any other type gets no wrapper, and building the tree then fails. Each body should be treated as the main body when it carries the workflow's reserved main name, and as a sub body otherwise. New main bodies created in the editor should carry that name, so that saved and reloaded workflows keep their main body.

Today `TCHelper.GetTCEntity(SubWorkflowEntity)` compares `entity.GetType()` against `typeof(MainEntity)` and `typeof(SubEntity)`. It returns a `TCMainEntity` or a `TCSubEntity` on an exact match and null for anything else. The wrappers carry the same assumption. `TCMainEntity` stores a `MainEntity`, constructs one, and in `ToTree` casts the incoming entity with `(MainEntity)entity`. `TCSubEntity` does the same with `SubEntity`. The caller probably does `GetTCEntity(x).ToTree(x)` straight away, so a plain `SubWorkflowEntity` ends in a null dereference. Even if a wrapper were found, the cast in `ToTree` would throw.

The workflow bodies now reaching the tree are probably plain `SubWorkflowEntity` instances, likely because the new `TaskHelper` holds a `WorkflowEntity` as it comes from the agent's workflow language. In that case the runtime type says nothing about which body is main. What does tell them apart is the name. `WorkflowEntity.MainName` in `BELTARIA.Agent.Service.Infrastructure.Workflow.Language` is the reserved name of the main body. So I dispatch on `entity.Name == WorkflowEntity.MainName`: it yields the main wrapper, and every other body falls to the sub wrapper through a plain `else`. As a result `GetTCEntity` never returns null for a body.

I considered two alternatives. Loosening the exact-type test to `is` checks would not help, because a base-class instance still matches neither subclass. Converting loaded bodies into `MainEntity`/`SubEntity` on load would keep the old types alive only for the editor, and it would need a conversion back on save. Typing both wrappers' fields and `MainEntity`/`SubEntity` properties as `SubWorkflowEntity` removes the casts in `ToTree`. It also lets `WorkflowStatementList` be iterated directly. `TCMainEntity`'s constructor must then give its fresh body `Name = MainName`. Without that, a main body created in the editor would be classed as a sub the next time the tree is built.

I need to think through a few edge cases. A sub that a user happens to name exactly `MainName` would now be shown as main. Whether something else already rejects that name for subs still needs a look. A body with a null name simply becomes a sub. The `TCSubEntity` constructor still copies the name back onto itself and now starts from a plain `SubWorkflowEntity`, so what its default name is should be checked. The error-handler setup in the `TCMainEntity` constructor is otherwise untouched. Property-grid code and the sub-name drop-down probably cast or filter by the old types as well, so those places need a look too.

A test should pin down the following. A `SubWorkflowEntity` named `MainName` maps to a `TCMainEntity`, and one with any other name, or no name, maps to a `TCSubEntity`, never null. `ToTree` on a plain `SubWorkflowEntity` builds child nodes from its `WorkflowStatementList` without throwing. Finally, a newly constructed `TCMainEntity` exposes a body whose `Name` equals `MainName`.